When one of the feed designers is built with no arguments, for example by the Visual Studio designer, it wraps a generic placeholder component. That placeholder is not the right kind of feed component for that designer. Each designer should get a placeholder of its own kind that still stays out of the toolbox.

Right now the parameterless constructor of FeedAggregatorDesigner chains to the component constructor with a new DummyFeedComponent. That placeholder is not a FeedAggregator, so any code that expects its component to be an aggregator gets the wrong type. The same thing happens in FeedViewDesigner and FeedReaderDesigner, which I'm fixing alongside. Probably the shared dummy was public too, which would let it show up in the toolbox.

I'll nest a private DummyFeedAggregator deriving from FeedAggregator inside the designer and pass that instead. Being private keeps it out of the toolbox. I'm not building one public shared dummy per type, because each designer needs its own placeholder. Nothing appears to need overriding in FeedAggregator for this, but it needs a look whether FeedAggregator has abstract members. Once the shared dummy has no users, I should check whether it can be deleted. A test should construct the designer with no arguments and check that this succeeds with a FeedAggregator-typed component.